The survey query that returns results for one question within a date window has no handler next to it; its file holds only the request class. The query should sit with its handler, like the other survey queries, so that sending it loads the results from the survey repository and returns them in a success response. The survey id stays optional.

Right now this file holds only GetSurveyResultByQuestionIdQuery, wrapped in a "Command" region. Whether a handler exists somewhere else, or nowhere, still needs a look. The club-group results query, the survey list query and the create command are all getting the same treatment: the request class stays public, and an internal sealed handler in a "Handler" region sits right after it. I'll follow that pattern rather than adding a separate handler file, so each feature reads in one place. The handler takes IUnitOfWorkContext, gets the unit of work, and calls SurveyInfoRepository.GetSurveyResult with SurveyInfoId, QuestionId and the two dates. It wraps the result with BaseCommandResponse.Success. The mis-named "Command" region goes away.

StartDate and EndDate are strings, and I pass both through GetSystemDate. What happens with a null or malformed value is up to that helper, and I'll note this in a comment rather than add validation here. SurveyInfoId may be null and goes through unchanged. If an old handler exists elsewhere, it has to be removed, or MediatR registration will probably end up with two handlers. A test should send the query and check three things: the repository gets the converted dates, a null SurveyInfoId is passed through as null, and the response is a success carrying the repository model.